The file-path and list helpers that the SFTP server's open-file and open-directory code calls have meaningless one- and two-letter method names, such as w, Q, U, DJ, DF and H. Reading the handle logic means jumping into the helper class for each call just to learn whether it checks existence, deletes, lists or opens a stream. The same helpers are used across the codebase, in the AS2, archive and FTP code. They should carry descriptive names everywhere, with no change in behaviour, so the open and listing logic can be read and reviewed on its own.

In the file-handle code, the open path checks the FxfCreate, FxfTruncate and FxfExclusive flags against path.w(). It calls path.Q() to remove an existing file before truncating, and it falls back to path.U(mode) to get a FileStream when a PathTooLongException is raised. OpenDirectory rejects a non-directory through path.DJ() and reads names with path.DF(). It then copies the filtered names out of a list through w() and U(index). GetFileName returns file.H(). None of these names says what the call does, so checking the return codes 2, 11, 19 and 3 against the intended flag meaning takes more effort than it should.

I am renaming at the helper definitions and updating every caller, rather than wrapping the old names in descriptive aliases. Aliases would leave two names for the same operation. The new names are PathExists, DeletePath, OpenStream, IsExistingDirectory, ListNames, FileName, GetCount and Get. The same members are called from the AS2 duplicate-name loop and attachment moves, the archive attribute and overwrite code, and the FTP upload and directory walk. All of those must change in the same step or the build breaks. On one list type, the indexer used as both U and N probably maps to Get, and I still need to check that mapping. I also rename nearby members such as DH, DK, D, a, v and the separator field d while I am in there.

This is a pure rename, so every condition, return code and branch stays exactly as it is. A test should open a missing file without FxfCreate and get 2. It should open an existing file with FxfExclusive and get 11. Truncate should delete an existing file first. Listing a non-directory should give 19, and listing a readable directory should return its entries.